The RGBWA colour picker dialog is being reorganised across its partial class files, and its saturation and value properties now go by the full names Saturation and Value. This file still raises change notifications under the old short names. Bindings that follow saturation and value must keep refreshing whenever the colour changes, whether it comes from hex, RGB or RGBW input, and the file must build alongside the reorganised partials.

This partial of the dialog has three notification blocks that run after a colour update. Each one raises OnPropertyChanged for a fixed set of properties, including nameof(Val), and the first two also include nameof(Sat). Saturation and value are now exposed as Saturation and Value, so those nameof expressions will no longer compile. Even if something named Sat or Val survived, the notifications would go out under names nothing binds to any more, and the saturation and value sliders or labels would stop updating. The third block notifies Value but not saturation. I keep it that way and only switch the name, so each block notifies exactly the set it did before.

I am keeping nameof and not moving to string literals, because the compiler then catches any future rename. I am also not adding Sat and Val as aliases of the new properties. That would double the public surface and make one change raise two sets of notifications. The second block also raises HueColor, which is now defined in another partial as the pure colour of the current hue.

This file imports several namespaces and the class also has a property named Color. To keep unqualified Color references pointing at the type, I am adding the alias Color = Avalonia.Media.Color, as the other partial now does. I still need to check the XAML and any other code for leftover Sat or Val references. A test should set a colour through each update path and assert that PropertyChanged fires for "Saturation" and "Value". For the third path it should assert "Value" only.